The navigation dialog that appears when the machine is not fully recognized is taller than its content. The message is two or three lines, but a large blank gap sits between it and the button row (Scan, Settings, Cancel, Exit). The dialog looks unfinished and takes more screen space than it needs. The dialog should be compact: the buttons should sit just below the message, with about the same small margin underneath. The text, the buttons, the width, the tab order and what each button returns should all stay as they are.

The designer code places messageLabel at (20, 48) with a size of 440 by 80, so it ends at y 128. All four buttons (scanButton, settingsButton, cancelButton, exitButton) sit at y 140 and are 27 high, ending at 167. The ClientSize is 480 by 190, which leaves 23 pixels below the buttons. The message format string, with its manufacturer and model placeholders, fills only part of those 80 pixels at Arial 9.75. That unused height is where the blank band comes from.

I'll make the label 50 high, so it ends at 98, and move every button to y 108. That keeps a 10 pixel gap, close to the 12 there is now. Each button keeps its x position, size, DialogResult and TabIndex. I'll set ClientSize to 480 by 156. The buttons then end at 135 and the bottom margin is 21 pixels, about the same as before. I could make the label AutoSize and lay the buttons out at runtime, but the rest of this file uses fixed coordinates, so fixed numbers are the smaller and more consistent fix. I still need to check how framePanel is sized inside the form. If it has fixed bounds instead of being docked, it needs the same reduction in height, or it will be clipped or leave a gap.

The main edge case is a long manufacturer or model name. If the formatted text wraps onto a fourth line, 50 pixels may clip it. I'll look at how the text is filled in, and whether the label uses AutoEllipsis. A test that opens the dialog could format the message with a long manufacturer and model name. It should then assert three things: the label's bottom stays above the top of the buttons, every button fits inside the client area, and each button still returns the same DialogResult.